Model objects that carry extra, unmapped JSON members are never equal, even when deserialized from identical JSON, because those extras are compared by object identity. Equality and hashing should reflect the actual extra content, so value comparisons, dictionaries and sets work as expected.

Today `Equals` treats `AdditionalProperties` as equal when both references match, or when `AdditionalProperties.Equals(input.AdditionalProperties)` is true. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. The existing comment says these are `ExpandoObject` instances, which do not override either method, so both fall back to identity. Two separately deserialized instances with extra members therefore always differ. Comparing the Expando contents by hand would be awkward. The backing `_jsonExtensionData` already holds the same data as JSON tokens, so I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. The hasher is built to agree with `DeepEquals`, which keeps the Equals/GetHashCode contract intact.

I am keeping the outer structure: the reference short-circuit, and the `AdditionalProperties != null` guards in both methods. `DeepEquals` tolerates a null argument. The stale comment about reference comparison has to go. Other models probably follow the same pattern and need the same treatment. A test should show that two instances parsed from the same JSON with extra members are equal and hash the same. It should also show that a differing extra value makes them unequal.